The preview test (Job10_PreviewAndBack) and the picture-window test (Job11_PictureWindow) open with the same eight lines of setup: show the main form, add a label, tag a picture with it, view the label's files and select the first item. The two copies can drift apart when the setup changes. The setup should live once in the test runner, so each test keeps only the steps that are its own.

Today Job10_PreviewAndBack and Job11_PictureWindow each call ShownMain and AddLabel with their own label text. They apply the label to b.png inside a fresh MakeFolder folder and select the label in the TreeView. Each queues a "Yes" answer, clicks cmdViewFiles and selects the first ListViewFiles item. The only difference is the label text, "Previewed" or "Pictured". After that, one test clicks cmdOpen and the other clicks cmdOpenInForm. I will add a helper to the Runner module, next to ShownMain and MakeFolder, that takes the label text and returns the FrmMain with the picture selected. The helpers in that module appear to be callable from Tests without qualification, so each test's setup becomes a single call.

I am not making the helper open the picture as well, because the two tests open it in different ways. The helper can inline MakeFolder into the path, since the folder variable is used only once. The order of steps has to stay the same. Above all, the "Yes" answer must be queued before cmdViewFiles is clicked, so the dialog that click probably raises is answered. Nothing else needs to change. Both tests should pass as before, and their picture checks should still find b.png listed.